When a combo meal component comes in with an empty list of item selections instead of null, the Simphony order mapper never falls back to the component's single selection, so that item is silently dropped from the mapped order. Components with an empty list should use their single selection.

Inside the combo-item handling in SimphonyOrderMapper, each entry of item.ComoboComponentSelection is checked. If ItemsSelection is not null, the mapper loops over the list. Otherwise it falls back to ItemSelection, which is mapped through MapItem as the main item or a side. The trouble is that incoming payloads probably deserialize a missing list as an empty collection rather than null. In that case the null check passes, the loop runs zero times, and the single ItemSelection is never reached.

I'll switch the condition to ItemsSelection.Count > 0. That way an empty list routes to the single-selection branch, and the explanatory comment should say "empty" instead of "null." The catch is that a genuinely null ItemsSelection would now throw. I need to check that the model always initializes the collection. If it doesn't, I'd use a null-safe count check instead. Tests should cover three cases: an empty list with a single selection, which should yield a mapped main item; a populated list, whose subitems should be mapped; and the null case.